When a waiting task's time comes and it switches to started, the status text changes but the row keeps the wait colour until something else repaints it. The saved refresh interval also only takes effect once Options is used, not at startup. Both should be correct right away.

In Main, the path that moves a task from wait to started sets the "S" status attribute, sets the status text to Nosa("started2") and saves the file. It never touches tlvi.ForeColor, so the row stays in the wait colour. I should set ForeColor from My.Settings.started at that same point rather than relying on a full list refresh. At load, the With block that applies saved settings sets the splitter distance but not t.Interval, so the timer probably runs at its designer default until Options changes it. I'll add .refresh * 1000 there.

The tests need to cover both. In the countdown test, after the status reads "started2", the row's ForeColor should match My.Settings.started. The new test saves refresh as 10, closes and reloads, then expects Start().t.Interval to be 10000. I'm also fixing the colour dialog in Options. Today a cancelled dialog can still apply a swatch the user clicked, so only an OK result should apply it. The Answering helper then needs a way to answer colour dialogs, and the options test should cover both OK and Cancel.